Two items that differ only in letter case in their title, version or company compare as equal but can produce different hash codes. This breaks hash-based collections such as dictionaries and sets, which can then fail to find or deduplicate such items. Equal items must always hash the same.

Equals compares Title, Version and Company with StringComparison.OrdinalIgnoreCase, but GetHashCode returns ToString().GetHashCode(), which is case-sensitive. Two items differing only in case are therefore equal yet likely land in different hash buckets. That breaks the equality/hash contract, and HashSet or Dictionary lookups can miss them. The existing comment above the comparison describes this mismatch openly.

The smallest fix is to keep hashing ToString() but do it through StringComparer.OrdinalIgnoreCase.GetHashCode. That keeps the hash's inputs unchanged and only matches its case rule to Equals. I am assuming ToString is built from the same three fields. If it includes anything else, the hash gets stricter than Equals, and that does violate the contract. I also need to update the comment so it describes the new behaviour. A test should check that two items differing only in the case of each field are equal, have equal hash codes, and collapse to one entry in a HashSet.